The waiter-gate step names read poorly at their call sites. "Wrong" comes back when no login was typed at all, and "Gate", "Open" and "Close" do not say what the caller should do next. The steps should be named after the action the caller takes, so table launching and keypad handling read correctly. Behaviour must not change.

Right now the table screen compares `WaiterGate.Start(_s.Me?.WaiterLoginRequired ?? true)` against `WaiterGateStep.Gate` to decide whether to show the `WaiterGateViewModel` overlay before `TableLaunchViewModel`. When `Me` is null this falls back to requiring the login. The keypad checks `Escape` against `Close` before calling `Cancel()`. It also switches on `Confirm` with `Open`, which launches via `LaunchOn`, and `Wrong`, which shows "Digite o login do garçom.". That message is about a missing login, not a wrong one. I'm renaming the members to `Ask`, `Cancel`, `Launch` and `Missing` so each one states the caller's action. I'm not adding comments or collapsing the enum into bools, because the enum already drives the `switch` and comparisons cleanly. Only the names are misleading.

The enum definition and the `WaiterGate` methods that return these values have to change along with every comparison site. Any other files that use the enum probably need a look too. The `default` branch and the race guard on `_s.Overlay` stay as they are. Tests should pin the mapping. `Start(true)` should yield `Ask` and `Start(false)` should not. `Escape` should probably yield `Cancel` only when nothing is typed, and reset the login otherwise. `Confirm` with no login should yield `Missing`, and with a ready, resolved waiter it should yield `Launch`.